The backup screen treats Escape on its yes/no confirmation as "No", but it checks for Escape under the old VB6 name vbKeyEscape, which this .NET project probably does not recognise. Escape and "No" should still cancel, and the screen should build without relying on VB6 key names.

frmBackup asks two yes/no questions through frmMsgYesNo. The first confirms a backup to the folder in txtDataDir. On No or Escape it puts focus back in that box. The second is in CheckAccessBackup, where No or Escape sets the result to False and closes the form. Both tests compare YesNoClick with 0 or with vbKeyEscape. That is a VB6 keycode name, so the compiler probably cannot resolve it here.

I could declare a module-level constant with that name, but I would rather compare against the framework's Keys.Escape. Its value is 27, the same Escape code the message boxes leave in YesNoClick. The HSN update utility is making the same switch from vbEscape. The 0 check stays as it is, so a plain No still cancels. A test should confirm that Escape and No both abort, with focus returning to txtDataDir in the first case and CheckAccessBackup returning False and closing the form in the second. Yes should still go ahead with the backup.